The print-data routine that builds one row per pupil names its loop variable `obj`. That generic name says nothing about what it holds, and it is read on almost every line: in the filters, the attendance sums, the evaluation and grade lookups, and the remarks. Neighbouring export and print code is getting the same clean-up, with unclear names such as `SidoBaseInfo1`, `ofd` and `slctDir` replaced. The variable here should get a name that shows it is the pupil's base record. The rows produced, their content and the filtering must stay exactly the same.

The method builds a DataTable row for each pupil record that `C_CL.L_JD_BASE.FindList(ComShare.GL.clsGlobal.G_ClassId)` returns. The loop variable is typed `ComClass.JD_BASE` and called `obj`. It is used for the filters. With `PrintFlg`, mode "1" keeps only the pupil matching `_JidoId`, mode "2" keeps MeiboNo within the S02 to S03 range, and a pupil with `TenFlg == 1` is always skipped. Without `PrintFlg`, only the matching JidoId is kept. It also feeds the three-grade attendance sum from `L_JD_INFO`, the MeiboNo, SyusekiNo and Name columns, the key-9 lookups into `L_JD_INFO`, `L_JD_SIDO_HYOKA` and `L_JD_SIDO_HYOTEI`, and `TKanten`. Nothing here is broken. The trouble is that `obj` tells a reader nothing, while the lookups next to it already have meaningful names like `JdInfo`, `Hyo_Info` and `Hyotei_Info`.

I will rename the variable to `JD_BASE`, the simple name of its type. That fits how this code already reads, since the record lists are named `L_JD_BASE`, `L_JD_INFO` and so on. A reader can tie the variable straight to the table it comes from. A name like `baseInfo` or `pupil` would also work. But in the CSV export the matching variable is becoming `SidoBaseInfo`, and I would rather mirror the record type in this DataTable builder than add a third naming style.

The one thing I need to check is the clash between a local named `JD_BASE` and the type `ComClass.JD_BASE`. The foreach declaration names the type fully qualified, so that part is clear. Inside the loop body every use is member access on an instance: `JidoId`, `MeiboNo`, `SyusekiNo`, `Name`, `TenFlg`, `TKanten`. C# resolves those to the local. I still need to confirm that nothing in the body refers to the type `JD_BASE` unqualified, such as a static member, a cast or a `new`. Inside that scope the local would shadow it and the code would fail to compile or bind differently. If anything like that exists, I qualify it as `ComClass.JD_BASE`. I also need to check that no other local or parameter in the method is already called `JD_BASE`.

The rename has to be complete within the loop. That means the mode "1" and mode "2" filters, the `TenFlg` check, the non-print JidoId check, the `FindData(Nen, …)` attendance loop, the row fields, the key-9 `JdInfo` lookup, the per-subject Hyoka and Hyotei lookups, and `TKanten`. If I miss one occurrence, the build fails rather than misbehaving, which is a useful safety net. Comparisons, bounds and the order of the checks stay exactly as they are. That includes the odd `!= … == true` form in mode "1". I will leave it alone so this stays a pure rename.

The other renames in the related files are independent. None of them crosses a method boundary, since they are all locals. The one other place touching these names across files is `_TC_PRINT_DEFAULT`, a field, and I am not renaming it.

To pin this down, I want a test that runs this print-data method against a fixed class. The class needs pupils inside and outside the S02 to S03 range, one with `TenFlg` 1, and a `_JidoId` match. The test runs it with `PrintFlg` both true and false, and in modes "1" and "2". It then checks that the resulting rows are the same as before: same pupils, same MeiboNo and per-grade MeiboNo, same attendance totals, Hyoka and Hyotei values, and TKanten. A clean build confirms that no stale reference to `obj` is left.